The status bar widget crashes or fails to draw when the phone reports no operator name. This happens with no SIM, in airplane mode, or before network registration. The operator area should simply show blank in that state, whether or not ActiveSync is running, and the rest of the bar should keep working.

Both branches of the drawing code read SystemState.PhoneOperatorName straight into name. They then call name.Length to decide whether to truncate: over 13 characters while syncing, or over 16 otherwise. When the device has no operator, that property can probably return null. The Length check then throws a null reference exception in the middle of painting. That likely breaks the whole widget's paint, not just the operator label.

The smallest fix is to fall back to String.Empty right where the value is read, in both the sync and non-sync branches. An empty string skips the truncation and draws nothing. The ActiveSync icon is still blended as before. I prefer this over wrapping the drawing in an if-null check. It keeps the existing layout and truncation logic untouched, and both branches stay symmetric. Nothing else in this code needs to change. A test should set a null operator name in both sync states and confirm that painting completes without throwing. It should also confirm that names of exactly 13, 14, 16 and 17 characters still truncate as before.